Rafts carrying enemies keep sailing while the game is paused. Opening the map or a dialog freezes the zombies riding a raft, but the raft itself keeps following its points. When play resumes, the riders and their vehicle are out of step, and the raft may already be somewhere else. Rafts should stand still for as long as the game is paused, as their riders do, and move on from where they stopped once the pause ends. The survival tests should cover this.

VehiclesSpawingManager moves its named vehicles every Tick. The only things that stop one are the rider-driven VehiclePause, which sets PausedUntil from Time.time, and VehicleDestroy. It never hears the game-wide Pause signal, so a raft keeps advancing while the UI holds the game. I plan to inject Pause into the manager, listen and unlisten next to the other signals, keep a flag, and return early from Tick while it is set. The other option is to extend PausedUntil on every vehicle. That needs a timed value for an open-ended pause, and it would get mixed up with the timing of the riders' own pauses. A single flag is simpler and leaves PausedUntil alone. I still need to check how PausedUntil acts against Time.time after a long game pause.

This changes the existing tests. In the commando test, the shark's dialog pauses the game. Before this change the raft carried the commando on anyway, but now the test has to close that dialog by its _close button before waiting for the commando to leave the raft.

In the map test, I want to pin down that the raft does not move while the map is open. I will record raft.position when the map opens and run longer than before, 210 frames at 1/30 s. That is past the raft's 6 s wait after the look, so a missing game pause would show up as movement. Then I assert the position is unchanged and the zombie is still at marker 1, before closing the map with its home button.